The DAL lookup classes no longer build: their calls to the SQL helper's RunProcReturn (and, in some classes, RunProc) pass the shared return-info string with the wrong parameter modifier. They need to compile and keep looking records up by HItemID and HNumber as before.

These two lookups select from the MvarItemKey table by HItemID or by HNumber through ClsSqlHelper.RunProcReturn, then return false when no row comes back. They hand over ClsPub.sExeReturnInfo with `out`. The helper's message parameter is probably declared `ref`, and C# treats an out/ref mismatch as a compile error, so the fix is to pass it by `ref`. I won't change the helper back to `out` or add an overload. Many DAL classes share this pattern, and some other classes also call RunProc the same way. Aligning every caller keeps a single signature.

One thing differs with `ref`: the old content of sExeReturnInfo now goes into the call. Whether the helper clears it before writing, or a stale message can survive, still needs a look. The check is that the solution builds. A test should pin down that a missing HItemID or HNumber still gives false and an existing one gives true.